The Kidd-effect theme test has become brittle. It looks up the caption object again with a global `GameObject.Find("BuildingText")` to check its scale, even though it already holds a reference to `caption`. It also carries an unused `System` import. The test should check the scale of the caption it already has, so the assertion stays tied to the object whose text it verifies.

In ThemeTests the Kidd scenario asserts that the caption reads "怪盗基德参上" through the `caption` variable. The scale check, "(2.5, 2.5, 2.5)", instead goes through a separate `GameObject.Find("BuildingText")`. That duplicate lookup depends on the object's name being unique and active in the scene, and it could resolve to a different object than the one whose text is asserted. Reading `caption.transform.localScale` removes that dependence and makes the two assertions describe the same component. I keep `GameObject.Find("KiddCamera")` as it is, since no local reference to the camera exists. The `using System;` line appears unused, so I drop it while I am in the file.

The show-ending logic in AttachKiddEffectAvatarBySpeechBehaviour is being consolidated alongside this. The test's later `wait 3.1` followed by an assertion that KiddHero is inactive should keep pinning that the avatar hides after the show time. The expected position, scale and text values stay unchanged.